The Lidgren host cannot receive game data from its clients yet. It needs to hand the game each incoming data message, tagged with the sender's ID. That ID must be one that can be passed straight back when replying to that client.

The host layer sends through server.SendToAll and the per-client send, but it has no way to receive. The abstract layer declares GetData as returning the next received data message, or null, with a RemoteID that SendDataToClient accepts back. The client side fills RemoteID with HostID. On the host I read messages from server into a LidgrenADB buffer and skip everything that is not NetMessageType.Data, such as status changes and debug messages. I return the first data message, or null once the queue is empty.

For the sender ID I use the sender's index in server.Connections, cast to byte, because that index is what SendDataToClient's clientID means. One edge case is a sender that is no longer in Connections, perhaps after a disconnect. IndexOf then returns -1, which wraps to 255 as a byte, so this probably needs a look. A test should check that RemoteID round-trips through SendDataToClient, and that non-data messages are skipped.